The CustomClassLoader Init wrappers are cluttered with throwaway locals and explicit casts that add nothing. The same kind of noise runs through the other JNI helper wrappers. The aim is simpler, easier-to-read wrappers whose behaviour is exactly what it is today, including how null arguments are handled.

Both Init overloads store the native result in a local bInit and then return it. The two-argument overload also casts clazz and @object to int explicitly before the call. The local has no purpose. The casts are probably redundant as well: JObject already defines an implicit conversion to int that turns both a null wrapper and an empty wrapper into 0. That conversion is what the comment about null passing 0 depends on. So I can return the native call directly and pass the wrappers as they are. I assume JClass converts through that same operator, and I should confirm this against the NativeMethods signature so overload resolution does not pick a different path. I am keeping the existing comments because they stay true.

The edge case that matters is a null clazz or @object. Today the explicit cast calls the user-defined operator, which handles null. An implicit conversion calls the same operator, so the argument should still be 0. The sibling files get the same cleanup: needless casts, redundant temporaries, and sizeof in place of literal sizes. A test should check that Init(null, null) still sends 0 for both arguments and that both overloads return the native boolean unchanged.